Selecting the arcfour family of SSH ciphers fails today, because the arcfour algorithm class throws NotSupportedException from every method. The same is true of Blowfish and Twofish. Servers that still negotiate arcfour, arcfour128 or arcfour256 cannot be used. The class should really encrypt and decrypt with RC4, produce keys of a valid size, and match the published RC4 test vectors.

Right now c_HD derives from SymmetricAlgorithm but is an empty shell. CreateEncryptor, CreateDecryptor, GenerateIV and GenerateKey all throw NotSupportedException. It sets no legal sizes or defaults either, so nothing can negotiate arcfour. RC4 is a stream cipher: the keystream is XORed into the data, so encryption and decryption are the same operation. I'll make CreateEncryptor just call CreateDecryptor. Both get the BouncyCastle RC4Engine, wrapped in the shared CipherTransform through its stream-cipher constructor. That constructor ignores mode and IV and reports a block size of 1.

For the base class I'll declare an 8-bit block and keys of 40 to 2048 bits in 8-bit steps, with 128 as the default, and mode ECB with no padding. The IV is never used, so GenerateIV only fills in a one-byte array. GenerateKey fills KeySizeValue/8 bytes from RandomGenerator. The tests should check the "Key"/"Plaintext" vector, packet round trips for arcfour, arcfour128 and arcfour256, and that the drop variant equals this cipher's keystream with the first 1536 bytes skipped.